The blade tab test does far more than its name says. It presses the chessboard button, drags the difficulty slider by gaze, restarts the scene from a saved folder, and checks the restored difficulty, label and board, all before it gets to the tabs. It should check only the tab behaviour: one blade visible, and its tab button disabled. The slider label check belongs with the existing test of the restored difficulty.

Today BladeTabsShowOneBladeAndApplySavedStates creates a data folder and starts the scene. It presses chessBoardButtonObject and gazes at a point a quarter of the way along the difficulty slider. It then turns the camera away and runs for 0.2 seconds. After restarting from the same folder it asserts a slider value of 7, the label "Difficulty 8" and the board "Marble", and only then checks the tab state. The persistence part depends on slider geometry, gaze distance and timing, none of which concern BladeMenuTabs. A failure there would show up as a tab failure. I want the test to start a plain scene with Scene.Start() and keep only the tab checks: which bladeMenus are active, and which tabButtons are Usable. I will rename it BladeTabsShowOneBladeAtATime to match.

The SliderValueUIText label check is still worth keeping. Another test already starts a game from data and asserts a difficulty slider value of 5 on ChessBlade. I will move the label assertion there. Because the label is one-based, it should read "Difficulty 6". That test pins down the link between slider and label without the gaze drag. I am dropping the saved-board check ("Marble") and the gaze-driven save here. Whether restoring the board and difficulty after a restart is still covered elsewhere needs a look. If it is not, it deserves its own focused test.